The track-option helpers are hard to read. They spell out System.ValueTuple and fully qualified TrackOption names, and they use an object cast for the null check. I want them in ordinary modern C# so they are easy to review. Behaviour must stay exactly the same, including how a null option is handled and reported.

Right now GetTrackOption wraps any option, null included, into a pair whose flag is always true. GetDisplayLabel casts the option to object before comparing it with null. That cast exists only so that no == operator on TrackOption can take part in the test. A null option gives default, which is a null string with a false flag. A non-null option gives its DisplayLabel with true. ToObject just returns the option. All of this is correct, only verbose. I'll switch to tuple syntax and plain TrackOption. For the null test I'll use `option is null` rather than a bare ==. `is null` is a reference check that ignores any overloaded operator, so it keeps the guarantee without the cast, and the comment no longer needs to explain it.

The short type name compiles only if AlveRex.Player.Services is imported in this file. That using directive still needs a look, and I'll add it if it's missing. Tests should pin three cases. GetDisplayLabel(null) yields (null, false) and never touches DisplayLabel. A non-null option yields (its label, true). GetTrackOption(null) still reports true.